When several map XML files wait in the spool, the agent sends only the first one and then stops, so the others are never uploaded and stay in the spool. Every queued map file should be split into parts and sent in one run, leaving the spool empty, so no map data is lost or delayed.

In ValleLio, the routine that chunks a map file into outgoing parts reaches the end of the file in two places: after the reader is closed or nulled. At each, it deletes filePath and writes the traceInfoLog message from buildMessage(fileName, numOfFiles), the first deleting before logging and the second logging before deleting, and returns 0. That return exits the whole method, not just the current file. So with more than one map file queued, only the first gets processed. I will replace both early returns with a break, so control leaves the per-file reading and the outer processing can go on to the next file. I still need to check that the delete and the log line then run exactly once per file after the loop, and that the method's final return value is unchanged.

The existing test uses one map file, so it cannot catch this. I will queue map1.xml and map2.xml next to the usage log and the timestamp file. The test should check that map1 still gets at least (mapSize + 5119) / 5120 parts, that at least one map2 part is sent, that every FileType 1 name matches map1 or map2, that the mail count is the parts plus two, and that the spool ends empty.